The SDK bridge has only one check: a test in the score-keeper tests that calls the bridge singleton directly. It should be checked the way players reach it, through the example's sdk and send commands. That means every request name, the messages coming back from Android, and battery and network queries.

Today ScriptTests holds one SDK test, SdkRequestsAreDroppedBeforeStartAndForwardedAfter. It calls SdkBridge.GetInstance() directly. It shows that GetSdkInfo before StartInitSDK reaches nothing, and that StartInitSDK and Purchase arrive in AndroidJavaObject.calls. It sits next to score-keeper tests it has nothing to do with, and it skips the command path, the other request names, and incoming messages. I'm moving SDK coverage into its own test class. That class starts the host and drives things with "sdk …" and "send AndroidSdkListener …" commands, like the menu and level tests do. Doing it this way tests the real wiring, including the listener object getting its handle component.

In this file I only delete that test and the now-unused SdkManager using, so the file keeps just the score-keeper checks. The new tests should pin several things. A request made before init is dropped. Each request name is forwarded as name(arg). An empty SdkinfoTransfer is rejected and leaves the distance text unchanged. The battery query asks Android only when the capacity file can't be read.